Several spots in the car, garage and mission-reward code carry casts that do nothing, which triggers compiler/IDE redundancy warnings and makes the code harder to read. I want them cleaned up with no change to which car spawns or to the reward the menu animates.

In GameManager, the currentCar setter casts _currentCar to CarPlayer before passing it to carChanged. The field is probably already CarPlayer-typed, so that cast is a no-op. In the mission-complete path, currentMissions.reward is cast to float before multiplying by 1.5f. C# already promotes the int in an int-times-float expression, so the (int) truncation of the 1.5× amount stays identical, odd rewards included. The same noise appears elsewhere. The Instantiate results in Mission and GarageMenu are cast, or taken with "as CarPlayer", even though the generic Instantiate already returns the prefab's type. MissionCompletedMenu has its own redundant float cast and parentheses.

I drop only the casts and the redundant parentheses, and change no types. Retyping the event or the field would be a real API change. One thing to verify is that GameData's cars array is really typed as CarPlayer, since otherwise the "as" removal would stop compiling rather than quietly yield null. A test should pin down the same spawned car type and the same CountAdAnim amount for a few reward values.